Right now a unit can die more than once. Extra hits that land after health has reached zero, or a kill-all that reaches a unit already dying, run the death logic again, so the human-death count and other death effects repeat. Each unit should die exactly once.

In HealthScript, taking damage subtracts from health, and any hit that leaves health at or below zero calls Die. Nothing stops a later hit from doing the same before the object is gone. Die can also be called from elsewhere, probably by a kill-all path, so a unit that has just died can be sent through Die again. Each pass repeats the side effects, such as lc.AddHumanDied for attackers that are not tagged "shield", which inflates the level's counts.

I want the guard inside Die itself, not only in the damage path, because that covers every caller at once. A private died flag is enough. I check it and return at the top of Die, and set it before any side effect runs. Damage taken after death still goes to lc.AddDamageTaken, and that is worth a look. I'll fix the comment in the damage method so it no longer says Die runs on every such hit. A test should call Die twice, and also apply two lethal hits, and check that AddHumanDied is counted once.